When a panel renumbers an entity with overwrite turned on, the old systematics entry is never cleared. The removal looks the entry up under the new name and number, not the old ones. Stale entries pile up, and the registry stops matching what is in the drawing. Overwriting should drop the entity's existing entry and register the new one.

In both overwrite branches, for the main entity `fe` and for the related `fep` entities inside the loop, I call `systematics.Remove(systematicName, systematicNumber, id)`. Those values are the new name and number passed in. The entity is probably still filed under its current values, so the lookup misses and the old entry stays. The comment above the first call even says it removes by the passed-in values, which is the cause. My fix is to read the entity's current values through `get_SystematicName(panelNumberingType)` and `get_SystematicNumber(panelNumberingType)` and remove under those. The ID stays as the third key. I drop the misleading comment.

I need to confirm that these getters still return the old values at this point, meaning the new ones are written afterwards. An edge case is an entity with no current name, or an unchanged one. Remove should cope with a missing entry. A test should renumber an entity with overwrite on and check that the old name and number are gone from systematics and the new pair is present, for both `fe` and `fep`.